Throughout the code, the choice between the Access SQL dialect and the other database is made by comparing `connection.DataType` against the bare number 0. A reader has to already know that 0 means Access to follow any branch: the `#date#` literals, `true`/`false` flags and `datediff('d',…)` forms. Several comments exist only to explain this. I want every one of these checks to say plainly that it is testing for Access, in this order form and everywhere else it occurs. The generated SQL and runtime behaviour for both database types must stay exactly as they are now.

In this order form, every branch that differs between databases tests `SOLROTIA.connection.DataType == 0`. The first is the detail-row rebuild after an existing order is updated. Next come the insert that writes a literal `false` into the new order and the `maxsql` lookup, which wraps `dtjdrq.Value` in `#…#` for Access and in single quotes otherwise. Then the detail inserts for the newly created order, the follow-up select of 订单号 by 业务员 and 接单日期, and the approval toggle that writes `是否审核=true/false`. In each case 0 means Access and anything else takes the other dialect.

The trouble is that the 0 carries meaning nobody can see at the call site. Other files show how much effort this costs. Their comments keep restating "DataType 0 uses the quoted 'd' interval form" or "DataType 0 takes true/false literals" just so the branch can be read. A named value makes the condition explain itself, and it stops anyone from guessing what 1 or 2 might mean.

I plan to compare against `DataType.Access` everywhere. I won't add a helper such as an `IsAccess` property or move the dialect differences behind an abstraction. The code already has `CreatConnect` returning `DBAccess` or another `DBConnect`, which suggests a larger refactor. But the branches here build whole SQL strings by hand, and pushing them into the connection classes would be a far bigger and riskier change than I need. A like-for-like substitution keeps every SQL string byte-for-byte the same, which is the point. For the same reason I leave the else branches untouched.

The main edge case is the numeric value. Whatever backs `DataType.Access` must be 0, and the other database must keep whatever value it has today. This matters if `connection.DataType` is probably loaded from configuration or the registry as an integer and cast. It also matters if the setting is ever stored back out. If the setting is read as an int and the field's type changes, that read site needs a cast, and I still need to check how it is populated.

Nothing in these conditions is an ordered comparison. All of them are equality tests against 0, so any value other than Access still falls into the second dialect, exactly as now. Also, C# lets a literal 0 convert implicitly to any enum. Any `== 0` I miss would still compile and still behave correctly, but it would defeat the purpose, so I need a project-wide search for it.

The same replacement has to go into every file that branches on `connection.DataType`. That includes `CreatConnect`, the various `cmdfind_Click` date-range searches, the monthly summaries using `format` versus `convert`, and the quote approval code in the `Pricing` namespace. That last one must be able to resolve the `DataType` name, so I need to check where it lives and whether a using directive is needed there. Comments that still say "DataType 0" should probably be reworded to say Access, or they will drift from the code.

A test should pin down that, with the setting on Access, the order save still builds `#date#` literals, writes `false` in the new-order insert, and writes `是否审核=true` or `false` on approval. With the other setting, the quoted date form and that branch's literals must be produced unchanged, and `CreatConnect` must still return `DBAccess` only for Access.